The rubber score sheet lists each side's entries above the line and its game points below it, but it gives no running total for either side. Users have to add the figures up themselves. It should report a total for North–South and for East–West along with the existing entries. The rubber and duplicate scoring paths also need regression coverage. Making a game contract should put the trick score below the line, put overtricks above it, and leave that side vulnerable on the next board. A duplicate board replayed at the second table should be scored against the first table's result.

Today `getRubberScore` builds its JSON from `rubber.above` and `rubber.below` for each side: the above-the-line entries joined by newlines, then one entry per game. Nothing sums them. I plan to add a per-side total after the per-game entries. It is the sum of the parsed above-the-line strings plus the below-the-line integers, emitted under the side's prefix. I am keeping the total inside the same JSON rather than leaving the UI to compute it. That way the engine owns the arithmetic and the tests can check it directly.

For the rubber test I want a deal whose outcome does not depend on play quality. North holds all thirteen spades and every other hand holds a single suit. A contract of four spades by North, bid as `Bid(4, 3)` and passed out, must then take every trick, so I can play it out with the plain first-legal-card hints. That yields three overtricks. I expect "90" above the line and "120" in North–South's first game, with the second game slot empty and the North–South total "210". East–West should show an empty above-line string, "0" in their first game and a total of "0". I will write the PBN to a temp file and load it through `loadLoadDealFromPPL`. Then I load board 2 and assert that `Vulnerability` is 1, which is probably the code for North–South vulnerable, so the game just made is carried forward.

The duplicate test is harder to pin down. The human South opens 1NT and the play runs on `getPlayHint` cards until `InDuplicateReplay` turns true. I cannot predict how many tricks 1NT takes under those hints, so I will assert relationships instead of exact points. I will pin the things that are certain: "1NT S" at the first table, the board passed out at the second ("Pass", zero tricks), a board score of "0" and a board count of "1". Then I check that `yd` mirrors `ys` only when it is positive and is otherwise empty. I also check that `yt` equals `yi`, falling back to "0" when `yi` is blank. That covers how the duplicate score carries the first table's result into the comparison without hard-coding an outcome the hints decide.

The loop in the duplicate test has to handle auction turns, where `getPlayHint` returns null, by stepping forward, and it asserts that each step or play succeeds. The final loop waits for `EngineStateEndOfDeal`. That should keep a stall from turning into a silent pass.